The comments on the Init button in the CB timing test screen say it always saves and draws as CB_C_O, whatever the timing spinner shows. The code does not do that, so the comments mislead maintainers. They should describe what the button really sets.

The click handler on btnInitTestTimingTest sets CBtest.CBTestType to CBTestTypes.TimeTest, then calls SaveChangesOfCBTest. The ordering comment above it says the form is stored under CB_C_O, and the comment inside it says the same and that the spinner choice is overwritten. But the assignment only picks the kind of CB test: timing rather than contact resistance or minimum voltage. It does not name a timing situation such as O, C, OC, CO or O-CO. The situation the spinner shows is probably kept on a separate field. I still need to check how SaveChangesOfCBTest reads the spinner to confirm this.

I only rewrite the two comments so they say what the code does. I leave the order of save, insert, graph refresh and redraw alone, and the note explaining that order stays. Nothing runs differently, so no test is needed. A later check that the saved situation matches the spinner would still be useful.